The billing window no longer builds against the reworked branch business layer and entities. Several calls it makes have changed shape: the currency id on an invoice, the check that fixes temporary invoices for the current POS, the method that loads an invoice into the screen, and the fiscal printer's receipt-number lookup. Some namespaces it imports are now unneeded or clash with class names. The window should compile again and behave as before: it opens existing invoices, checks pending temporary invoices, queries the fiscal printer and shows the next fiscal number.

Today this part of the billing window builds its state from an existing Factura by calling Constructor with f.IDMoneda.Value. At load it calls Principal.CheckAndFixFacturasTemporalesPosActual() with no arguments, both in the electronic-billing path and after a successful printer status request. It then asks the fiscal printer for its status through new ImpresionFiscal().StatusRequest, derives the next receipt number with ImpresionFiscal.GetNumeroComprobante passing TipoDocumento.CondicionIVA directly, and finally loads the invoice with SetFactura(factura, false). The file also imports several IPoint.ImpresionFiscal namespaces, IPoint.Reports and RalbeFen.ModuloEncuestas.

The need comes from the move to the new IPoint.Branch.BL facade and the entity changes that go with it. IDMoneda on the invoice is probably no longer nullable, so .Value does not compile and the plain value is what Constructor wants. CheckAndFixFacturasTemporalesPosActual and SetFactura each take one more parameter, probably a QueryHelper or similar context object. GetNumeroComprobante expects an int for the IVA condition, while CondicionIVA is probably now an enum, so an explicit cast keeps the same numeric value flowing through.

For the new parameters I pass null rather than threading the window's QueryHelper through. At these call sites the earlier behaviour had no such context. The facade methods take optional query helpers and fall back to their own. So null should keep behaviour identical, and I am not changing transaction boundaries inside an already large load routine. If a shared helper later turns out to matter for consistency, that can be a separate step. I still need to check that the new SetFactura and the fix-up method treat null as "use the default" and do not dereference it.

On the printer class I drop the IPoint.ImpresionFiscal usings and fully qualify IPoint.ImpresionFiscal.ImpresionFiscal at both uses. The class shares its name with its namespace, and the bare name is ambiguous or resolves to the namespace. The other cobrar screen already uses the qualified form. The exception, worker and model namespaces, IPoint.Reports and the surveys module seem unused here after the rework, so I remove them. If the build shows that any of them is still needed, for a catch clause or a report type, I will qualify that use instead. Hasar.StatusResponse stays as it is.

Edge cases: with IDMoneda non-nullable, an invoice without a currency can no longer reach Constructor as a null and throw there. The value has to be valid upstream, so I should check how older rows with no currency load. The cast on CondicionIVA is only correct if the enum's underlying values match the codes GetNumeroComprobante expects. The increment that shows the next number stays untouched, and so does the rule that a failed temporary-invoice check nulls the status.

Other files move the same way: the cobrar window already uses the new facade and qualified printer class. Principal, SetFactura's definition and the facade's temporary-invoice fix-up need signatures matching these calls. A test should open an existing invoice and confirm its currency is kept. It should show that, with a fiscal document type, the displayed fiscal number is one more than the printer-reported one for each IVA condition and for returns. It should also confirm that when the temporary-invoice check fails the number stays empty and the editable path reacts as before.